Some local names in the nginx settings backup code say the wrong thing. The constant for the runtime-selection archive entry is called `recovered`, and the loop variable holding full configuration paths is called `relative`. Neither name matches what the value holds. Rename them so the code reads correctly when the backup consistency checks are reviewed, with no change in behaviour.

In `NginxSettingsBackup`, when a runtime choice exists, a constant `recovered` holds "state/nginx-runtime-selection.json". It is passed to `Add` as the archive entry name for the selector file. It is then used to look up those bytes in `files`, and their SHA-256 hex is compared with `state.Fingerprint`. Nothing is recovered here, so `selectionEntry` describes it better. Further down, the loop over `config.Keys` and `rollbackConfig.Keys` combines each key with `prefix` or `rollbackPrefix` through `Path.Combine`. So `relative` actually holds a prefixed path, not a relative one. I'll call it `configPath`, and `Blocked(configPath)` will then read naturally.

This is a pure rename. The entry string, the fingerprint comparison, the `Blocked` check and both exception messages stay exactly as they are. The same naming cleanup is happening alongside in the migration config, runtime selection and snapshot code. I could rename more widely in this file, but I'd rather keep the change to these two misleading names. No new test is needed. The existing backup tests should pass unchanged, and they probably already cover the selection-changed and overlap errors.